The recruit screen does not hold together. Its button and slot handlers call trade, tavern-storage and coroutine methods that no longer match what the partial class defines. Several lifecycle and refresh methods are marked as overrides of base members that are probably no longer virtual there. Setup calls a refresh helper that the rest of the screen does not use. The screen needs to compile again and keep the same behaviour when opened, recruited from, stored into or replaced.

This part of the partial recruit screen routes clicks through old names. RecruitFromSlot calls TryTradeCard, StoreFromSlot calls StoreInTavern, StartReplace starts RunReplaceSequence, and Setup starts CreateRecruitShake and then calls RefreshAll. The other pieces of the class, which are being updated alongside it, now settle on TryRecruitCard for every slot action, CreateRefreshRoutine for the init routine, and refresh() for the redraw. So I'll point these handlers at those same members. For StoreFromSlot that means AddRecruitedCard, and for StartReplace it means CreateLeaderRoutine. Each rename still needs a check that the target really exists with a matching signature. I'm not sure CreateLeaderRoutine is the right counterpart for the replace sequence, so I want to read its body first. refresh() is itself an override, and StopAllCoroutines has to run before the coroutine start so that re-opening the screen never stacks two routines.

OnClosed, OnHidden, OnRefreshed, LoadTavernState and Setup lose `override`. The sibling files drop it on RefreshView, RefreshSlots and others too, which suggests the base declarations went away. The alternative would be restoring the virtuals on Ui_Generic, but the other files clearly chose plain methods. The catch is that anything invoking them through a Ui_Generic reference will stop reaching this class, so I still need to look at those call sites. For tests I'd check four things: that clicking a slot recruits the right index from _slots, that storing adds the card, that Setup resolves saveState from the key, and that repeated Setup calls leave only one routine running.